The ability-effect tasks on the client find tile positions by calling static singletons such as TileVisualManager.Reference directly. This couples every effect to concrete global managers and makes the tasks hard to test or reconfigure. Visual lookups should go through the shared service access the other tasks use, with no change to how the effects look or when they play. Stale using directives should also be dropped.

In this effect task, ShowEffect gets the source tile's world position from TileVisualManager.Reference.GetTileVisuals(gameResult.SourceTile). It spawns the CallForAidSource effect there, waits effectToAreaTime, then does the same lookup for each entry in gameResult.AffectedTiles and spawns GenericSpawnShape at each spot. The effect only needs a tile-to-visuals mapping, yet it reaches straight into a concrete static manager. The sibling tasks have the same coupling, and some also call UnitVisualManager, HeroVisualManager or CoreBaseVisualsManager. I want one way in, so I am switching the lookups to visualsService.Reference. That is the same Reference shape the sibling tasks are moving to, probably a field resolved through the service locator in a shared base class. I still need to confirm it exists and is populated before ShowEffect runs. If it isn't, every lookup will fail with a null dereference, not just some of them.

I am also dropping the AbilityEffects, Client.AbilitySystem and Players usings, which nothing here seems to need. The compiler will tell me if that is wrong. Timing, pool types and offsets (0.1f, 0.05f) stay as they are. A test should inject a stub visuals service and assert that ShowEffect queries it once for the source tile and once per affected tile. It should also check that spawning happens at the returned positions, including when AffectedTiles is empty.